The code that builds CATEGORIES parameters wraps an already-typed enum value in a needless cast to Enum before formatting it. These casts add noise and hide the real types. Remove them while keeping the exact numeric string sent to the server.

Where the CATEGORIES parameter is built, the code casts categories to Enum and calls ToString("D") on the result. It does this in two places. The "D" format writes the numeric value, so a combination of flags goes out as one integer. The comment gives the example that flags 1 and 4 go out as "5". categories is probably already a flags enum type, so ToString(string) is available on it directly and the cast adds nothing. The Holidays page has the same kind of redundant cast around AccessExtendedRights values before HasFlag, and it gets the same cleanup.

Dropping the cast keeps the call the same, Enum's ToString with "D", so the output should match exactly. One edge case is a nullable categories. There the direct call would not compile, or would need .Value, so I still need to check the declared type at both sites. A test should pin down that a combined value such as 1 and 4 still serialises to "5", and that a single flag gives its plain number.